CloneByReflect breaks on ordinary objects. A type without a public parameterless constructor, such as Tuple<int, string>, cannot be cloned at all. Cloning an object also rewrites its type's static fields, so shared state silently changes. Array fields are not deep-copied properly either. The clone should copy only instance state, deep-copy arrays, and work for types that have no such constructor.

Right now CloneByReflect makes the copy with Activator.CreateInstance on the runtime type. That throws for any type without a public parameterless constructor, and a Tuple field is enough to hit it. It also collects fields with BindingFlags.Static included, so every clone writes a copy back into the type's statics. A test holder with a static Shared model would then find Holder.Shared replaced. Arrays go down the same path. An array has no parameterless constructor and no fields that carry its elements, so the generic route can't clone it correctly.

My plan is to make the empty instance with RuntimeHelpers.GetUninitializedObject, so no constructor runs and then copy every instance field. I'll drop Static from the binding flags. The trade-off is that field initializers and constructor logic are skipped, which is fine because every instance field gets overwritten anyway. For arrays I'll take array.Clone() and, when Rank is 1, replace each element with its own clone. Multi-dimensional arrays stay shallow copies for now. Cycles still recurse forever, as the comment says.

Tests should check that Holder.Shared stays the same reference, that copy.Numbers is equal to the original but a different instance, and that the Tuple field clones and compares equal.